Some local variable names in the tree-navigation code are unclear or misleading: `einode` in `findParent`, and `sepNode` for the node that gets selected after a product key is resolved. Give them names that match what they hold, so readers understand the code faster. Behavior must not change.

`findParent` looks up a node by key through `this.view.treeControl.tree.GetNodeByKey(idparent)` and returns it. The local that holds the result is called `einode`, which tells a reader nothing. Further down, the method that builds `strKey` inside a switch passes it to `findParent`. If a node comes back, it sets `Selected` and calls `BringIntoView`. That node is stored in `sepNode`, a name that does not describe it. In that context it is the product node being brought into focus. I plan to rename these to `node` and `productNode`.

These are local-only renames. Nothing outside the two methods refers to these identifiers, so no other code needs to change. I am keeping the method name `findParent` as it is, even though it is a bit loose, because renaming it would touch callers. The null check and the order of selecting and then bringing into view stay the same. A test only needs to confirm that navigating by key still selects and scrolls to the same node, and that a missing key still does nothing.